Loading calculated attributes throws a NullReferenceException when the stored entity returns no attribute dictionary. The invariant-culture branch indexes straight into that null dictionary. Callers asking for calculated attributes on such entities should get the calculated entries back instead of a crash.

Inside the loop over type references, for each typeRef whose key is in the requested types (or when types is null), the code resolves the attribute type through method.GetAttributeTypeFromRef. It then writes a CalculatedAttribute into attributes, keyed by (key, lcid). For invariant-culture types that is a single entry under CultureInfo.InvariantCulture.LCID; otherwise there is one entry per culture. The existing comment already says it: when the stored entity returns null, attributes is null, and the indexer throws. So the failure is simply writing into a dictionary that was never created.

I'll lazily create an empty Dictionary<(string key, int lcid), IAttribute> right before branching on IsInvariantCulture, using the null-coalescing operator. That covers both the invariant and the per-culture branches. Initialising earlier, where attributes is first obtained, would also work, but it could change what the method returns when no typeRef matches. That still needs a look in the surrounding code. I'll update the comment to match. A test should make the stored entity return null and check that the calculated invariant and per-culture entries come back without throwing.